Local variable names in the Chimera skill code are vague. A GenericSkill is held in a variable called `general`, and a catalog Skill is called `item`. Readers have to stop and work out what each one holds. The names should say what they refer to, with behaviour left exactly as it is.

The catalog build loops over the bodies, the four skill slots and each variant in the slot's skill family. It skips slots with no GenericSkill or family, and variants whose def is missing or has no activation state type. It files each resulting Skill into ByKey, where a repeated key overwrites the earlier entry. The loop names the GenericSkill `general` and the Skill `item`. `general` reads like an adjective, not like the GenericSkill type. `item` says nothing about what is stored. I'm renaming them to `genericSkill` and `skill`.

This is a rename only, so every guard, the overwrite-on-duplicate assignment and the comments stay as they are. The slot-override component uses the same `general` name when it sets and unsets Loadout overrides, and in its cleanup path before calling RestoreBaseSkill. It needs the same rename so the naming stays consistent. Nothing new needs testing; compiling and running the existing catalog and override behaviour unchanged is the check.